When the player selects an item and then a bomb clears that item, the selection stays behind, pointing at an item that no longer exists. The next click should start a fresh selection instead of pairing with the vanished item, and its marks should disappear too.

In ItemSkript, pauza runs when a cell is being cleared. It sets pole_pohyb to 2, counts the cell in bumovia, waits 0.2 s and then zeroes the arrays. Nothing touches Main.oznacene1, so if the cleared item was the current first selection, that selection and its marks outlive the item. The next click is then probably read as a second pick against a dead id. The clean place to drop it is pauza itself. It knows the item's own id, somi, and it runs for every item a bomb or flame clears. So I compare oznacene1 with somi, reset it to 0 and call TestSkript.ZrusZnacky to remove the marks. I do this before the wait, so a click during the 0.2 s window doesn't see the stale selection either.

For the test, I extend the bomb-at-the-edge case. It selects the item at 1,0, a neighbour of the bombed cell, and records D's id from pole_itemy[2,0] before the bomb. The existing layout assertions stay as they are. Afterwards it clicks 2,0 and checks that oznacene1 equals D's id, meaning that click became a fresh first selection.